On a looping animation, extra animation events that fall just before the clip's end or just after its start are silently skipped in the step where the clip wraps around. Every event should fire exactly once per loop, including across the wrap, so that sounds and effects tied to those moments are reliable.

In FixedUpdate each event fires when its time is greater than lastT and not greater than the current time, so the window is (lastT, time]. When the clip loops, the current time jumps back below lastT. The window is then empty and nothing fires. Any event between lastT and the clip's end, or between the start and the new time, is lost for that cycle. I treat a step where time is below lastT as a wrap. In that case the window becomes everything after lastT together with everything up to and including time. That is one condition: ui.time greater than lastT, or ui.time at most time.

I prefer this to unwrapping time by the clip length, because the condition needs no clip length. It also keeps the ordinary half-open bounds, so no event fires twice. When time equals lastT the non-wrapping branch still gives an empty range. An event at exactly 0 fires on the wrap, since it is at most the new time. I still need to check how lastT is updated and how time is computed. A single step longer than a whole loop still fires each event at most once.

A test should loop a clip with one event near the end and one near the start. It should step across the wrap and check that each fires once per cycle.